Start, stop and restart requests in the manager service's request handler need to keep working now that the service actions are being reshaped so the same actions can also run requests the cloud server queues for this client. Each local request should trigger its action exactly once and still get the usual response, and the cloud path should be able to wait for an action to finish.

Today the handler calls _serviceActions.StartService, StopService and RestartService and then calls .Start() on what comes back. That implies the actions return cold tasks that the caller must launch. This doesn't fit the cloud executor, which runs queued requests in order and probably awaits each action. Awaiting a cold task never completes, so the actions are probably moving to tasks that are already running when they come back. On such a task, the handler's .Start() would throw InvalidOperationException. That isn't a MivabexServiceException, so the existing catch blocks wouldn't handle it. I'll drop the .Start() calls rather than have the cloud path start cold tasks itself, which would leave two callers each responsible for launching the work.

The handler keeps firing without awaiting. The existing comments still hold: the response is built from the stored status before the action, and the stop lock is saved in finally. One edge needs checking. If the actions become async, a MivabexServiceException raised inside them lands in the returned task rather than reaching the catch here, so the error handling probably needs a look. A test should use a fake IServiceActions that returns already-running tasks. It should assert that each request type calls its action once with the right name and delay, and that the handler raises no InvalidOperationException.